The Validated handlers on this form's input text boxes are named after numbers that no longer match the boxes they serve. T9745 fires T1627_Validated, T9790 fires T1721_Validated, and some handlers carry a stray "_1" suffix. Reading or changing the subtotal logic means cross-referencing the designer wiring each time to learn which cell a handler belongs to, and that invites edits to the wrong one. Each handler's name should match the control it handles, with no suffixes. Behaviour must stay exactly the same, including the calculation order the comments describe.

Today each numeric input box on the form has a Validating hook (txt_Validating) and a Validated hook. The Validated hook checks whether the TextBox is Modified, runs the column subtotal, the row-end cum update and the tot_2_4 or tot_3_4 recalculation in that order, then clears Modified. The logic is fine. The names are the problem. The handler for T9745 is called T1627_Validated, T9746's is T1628_Validated_1, and so on up to T9790's, which is T1721_Validated. The old numbers don't map evenly onto the new ones. 1627 becomes 9745, but 1653 becomes 9755 and 1701 becomes 9771. So nobody can work out which box a handler serves without opening the designer code.

The fix I want is a straight rename of each handler to its control's name plus "_Validated". That means T9745, T9746, T9750, T9751, T9755 and T9756 in the intangible block, and T9771 through T9774, T9779 through T9782 and T9787 through T9790 in the tangible block. The "_1" suffixes on the old T1628, T1633 and T1654 handlers go away. That suffix is the usual sign that a handler was generated a second time under a name already taken. I don't know why that happened here, but it adds nothing.

A rename is the right scope because the method bodies and the XML comments about ordering stay as they are. The comments note that tot_2_4 and tot_3_4 read the row-end cells that cum has just written. I could fold these nearly identical handlers into one shared handler keyed on the sender. The tangible block already has a similar shape for each row. But that would change how the call order is expressed, and it risks breaking the sequencing the comments warn about. That is a separate and riskier job. This change only makes the existing code readable.

The other half of the work is the designer wiring. Every "Validated += new System.EventHandler(this.T16xx_Validated)" or "T17xx_Validated" line that names a renamed handler has to point at the new name, or the build fails. I know T9755, T9756, T9782 and T9787 through T9790 need this. I still need to check the rest, T9745, T9746, T9750, T9751, T9771 to T9774 and T9779 to T9781, so that none is left on an old name. Some handlers in these regions keep their current names, such as the one between T1703 and T1705 and the ones just before T1709 and T1717. I'll leave those alone unless they turn out to belong to one of these controls.

Edge cases are mostly about names. None of the new names may already exist on the class, or the compiler will report a duplicate member. I also want to search the project for any other reference to the old names, such as a call from another method or code that attaches a handler at runtime. The compiler will catch these, but only if they are in this assembly.

For verification, the project must build with no leftover references. A test, or a manual check on the form, should confirm two things for each renamed control. First, editing the box and tabbing away still updates its column subtotal, its row end and the right grand total. Second, leaving the box without a change does nothing, because the Modified guard still works. One case per block that checks the grand total reflects the new row end would pin down that the order is still correct.